When the WMS proxy classes cannot get a service client (GetServiceAuthentication returns null), the call fails, and the failure then escapes the method as an unhandled exception instead of being reported the normal way. The catch blocks try to Abort a client that does not exist, which throws a second time. Callers expect every failure to come back as a "FAILED" status (with or without the trailing space, as each class does today), a log entry, and the usual null result or error output. An authentication failure should behave like any other failure in all of these proxy classes.

Each proxy method gets its client inside a try block, calls the service, and in every catch block calls objWMSServiceClient.Abort() before writing the log, setting stringStatus and either returning null or filling stringOutputResult. The comment in this class already spells out the trouble: GetServiceAuthentication returns null when it fails, the very next call on the client throws, and then Abort in the catch throws again on the null reference. That second exception leaves the method, so WriteLog, the "FAILED " status and the output handling never run. The finally block already guards against a null client, so the catch is the only place that breaks.

Abort is there for a good reason: after a fault, Close on the channel could throw again or wait on the broken channel, so the catch aborts and the finally sees a closed state and does nothing. I want to keep that for a real client. The fix is only to skip Abort when there is no client at all, and let the rest of the catch run as it does now.

I could instead check for null right after GetServiceAuthentication and return early, or move authentication out of the try. Both would mean writing a second failure path per method that has to set the right status text and build stringOutputResult the same way the catch does, and the status strings already differ between classes ("FAILED " here, "FAILED" elsewhere). Keeping the single catch path avoids that drift. I will write the guard as a plain if rather than a null-conditional call, so it does not depend on the compiler version the project uses.

The same line appears in every catch of every method here, including the methods with a separate System.InvalidOperationException catch ahead of the general one, so both catches need the guard. The same pattern repeats across the other WMS proxy classes, and the comments that say Abort throws on a null client have to be reworded to say it is skipped, so they keep matching the behaviour. In classes where objWMSServiceClient is a field, one comment notes it may also be left from an earlier call; the null guard does not touch that case, and it probably still needs a look on its own.

Edge cases: WriteLog, GetOutputResult and the code that writes exception details into stringOutputResult must not touch the client themselves, or the same failure comes back in another form; I should confirm that. The status text must stay exactly as each class has it now, trailing space included, since callers compare against it. Catches that return null must still return null.

A test should use an authentication that returns null and check that each method returns normally rather than throwing, that stringStatus is the class's exact failure text, that a log entry is written, and that the output array holds the exception details or the GetOutputResult message where that method sets them. A second case with a real client whose call faults should confirm Abort is still called and the finally block does not try to close it.